Approving a loop in the Loop Revision Management / Loop Approval screen fails whenever its IFC, construction or as-built date cell has a value. Those cells hold text, made either by GetFormattedDate or by the calendar picker, so reading them back as a date throws an invalid cast and the loop never gets marked approved. The approval should take whatever date text the grid shows and store it on the loop's ForecastedImplementation, ConstructionDate and AsBuiltDate fields. This matters because loops that have dates, which is the normal case, cannot be approved at all.

The approval handler walks the grid rows. For each of the three date columns, LoopIFCDate, LoopConstructionDate and LoopAsBuiltDate, it checks that the cell value is not null and then unboxes it with a direct (DateTime) cast into loop.ForecastedImplementation, loop.ConstructionDate or loop.AsBuiltDate. The existing comment already points out the flaw: these cells hold text made by GetFormattedDate or by the calendar, so the cast succeeds only if a cell happens to hold an actual DateTime. Any string value raises InvalidCastException. The same three casts appear twice, once in the first approval block and once in the nested block further down, and both need fixing.

I plan to use Convert.ToDateTime on the cell value. It parses strings and passes a boxed DateTime straight through, so it covers both kinds of cell content without branching on type. DateTime.Parse would fail on non-string values, and a type switch adds noise for no benefit. Convert.ToDateTime parses with the current culture, and the text is probably produced in that same culture by GetFormattedDate and the calendar, but I should check that those formatters agree with it. An empty string would still throw FormatException. The null guard stays, so empty cells that are null keep the loop's existing dates untouched.

The tag approval code has the identical (DateTime) casts on TagIFCDate, TagConstructionDate and TagAsBuiltDate in two places, so I will convert those the same way. Separately, the loop and tag search grids rely on RowsAdded firing after the cells are filled. Under Mono, Rows.Add(object[]) raises the event before filling them, so those handlers need to run explicitly after each add instead. That is needed to drive these pages in tests.

A test should seed a made-up plant, area, unit, project and loops, then fill the date cells with text in the form GetFormattedDate produces. It should run the approval handler as a click would and assert that no exception is thrown, that the loop ends up approved, and that the stored dates match the parsed values. A row with null date cells should also be checked to confirm it approves with its dates left as they were. The tag approval path deserves the same test.